Killing a character does not work: calling Kill leaves the character active even though its health reads 0, because nothing reacts to the health change. Killing should deplete health and disable the character in the same way damage does. The character base class also no longer builds with the rest of the project. The jump input's start status is now called Begin, and the plain Physics calls in the ground and wall checks no longer resolve to Unity's physics. Both need fixing so the level, and the new input starter that drives jumps through the Facade, can run.

At present, Kill sets HealthProperty.Health to 0. The comment next to it expects that assignment to go through HealthProperty's depletion event, and that event is what disables the character. As far as I can tell, the depletion event is raised only from ApplyDamage, not from the Health setter. So Kill writes a zero into the field, no one is notified, and the character stays in play. That is the real bug here.

I could change HealthProperty so its setter raises the event. That would alter behaviour for every caller that sets Health directly, and probably also for Respawn, which likely restores health the same way. That is too broad a change to fix one method. I will keep HealthProperty as it is. Kill will set health to 0 and then call ApplyDamage with an ApplyDamageEventArgs of 0. The zero damage cannot push health below zero, and it runs the one code path that already fires the depletion event. The comment must say this plainly, because a zero-damage call looks pointless unless you know why it is there. I still need to confirm in HealthProperty that ApplyDamage checks for depletion even when the damage is 0 and the health is already at 0. If it skips zero damage, or fires only when health crosses from positive to zero, this fix does nothing.

The jump handling compares args.Status against JumpArgs.JumpControlStatus.Start in four places: the outer check, the grounded branch, the adjacent-object (wall) branch, and the double-jump branch. The enum value is now Begin. The new input starter sends Begin on the jump button going down and End on it going up. So every Start becomes Begin, and the logic does not change otherwise. The inner Begin checks repeat the outer one and are redundant. I am leaving them in place so this change stays a rename. I should search the project for any other use of JumpControlStatus.Start.

GroundedCheck, HasAdjacentObject and the touching-object check call Physics.SphereCast and Physics.CapsuleCast without a namespace. Inside namespace Level.Characters.Base, the name Physics probably now binds to a project namespace or type called Physics rather than UnityEngine.Physics. I will write UnityEngine.Physics in full. The new DontGoThroughThings utility does the same thing, so this keeps the code consistent. A using alias would also work, but full qualification at these few call sites is clearer and cannot be shadowed again. The cast arguments, distances and layer masks stay exactly as they are.

There are some edge cases to think about. Calling Kill twice, or on a character that is already dead, now runs ApplyDamage a second time. Whatever listens for depletion should tolerate that, or HealthProperty should guard against it. Respawn has to bring health back and re-enable the character, or killing becomes permanent. On the jump side, End must never start a jump, and a double jump is still used up only on Begin and comes back only on a physics step where Grounded is true.

A test should call Kill on a live character and check that the depletion event fires once and the character ends up disabled. It should also check Kill on a character that already has zero health. Jump with Begin while grounded should start a jump. Jump with End should not. Begin while airborne with double jump ready should use the double jump, and a second Begin in the air should not.